In the native location service, the variable that holds the task for the fused location provider client is called `locationManager`. That name suggests Android's LocationManager, which is a different API, so readers misjudge what the code does. Rename it so it clearly says it is a pending task for the fused location client. Behaviour must not change.

The method starts `LocationServices.GetFusedLocationProviderClient` on the main thread through `MainThread.InvokeOnMainThreadAsync` and stores the returned task in `locationManager`. That task is also passed as the state object to the `TaskCompletionSource`. Its `.Result` is read twice: once in the `LocationHandler` lambda to remove updates, and once to call `RequestLocationUpdatesAsync`. Two things about the name mislead. It says "manager", pointing at the platform LocationManager rather than the fused client. It also hides that the value is a task, so each `.Result` access looks like a plain property read when it really waits on the main-thread task.

I'll rename the variable to `locationClientTask` in all four places. I could instead await the task once and keep the client in a local variable. That would change how the code runs and where the `.Result` reads happen, though, and the comment above the call explains the current ordering. A rename alone keeps the method behaving exactly as before. Nothing else in the file refers to the variable, so no other code has to change. Existing location tests should keep passing as they are, and no new test is needed.